Pressing Reset EEPROM in the diagnostics window hangs while the A36 keeps answering DM1 requests. The erase should run to completion, close the memory access and return control to the window, since an operator cannot otherwise clear the calibration EEPROM.

Right now `maProcessor.Erase` runs on the window's thread. The A36's DM15 answers arrive through the connection's receive path, and that path waits on the window's thread whenever it updates the window, for example with incoming DM1 rows. So the erase blocks the thread the receive path needs, and neither can move. Making the receive path never wait on the window would touch shared connection code, so I would rather fix it locally. I will run the erase on its own thread and pump messages with `Application.DoEvents` while joining. Any exception from the erase gets rethrown through `ExceptionDispatchInfo` so its stack survives.

In this test file, the direct test of a completed erase calls `ResetEE` outside any window. It cannot show the deadlock, so I am dropping it. The completed case moves to a program-level test in DiagnosticsTests. That test keeps DM1 arriving by BAM, answers the erase with proceed, busy and completed 0.5 s apart, and checks three things: the closing DM14 with command 4 goes out, the dialog reports no error, and the erase request with command 0 is seen. The `A36` helper stays for the failed-status case, and its comment should point to where the completed case now lives.